Several comments in these view filter handlers name helpers such as HasContractChecker, ClubNationReader, InstanceHolder0511 and InstanceHolder131, but the code beside them uses different members. Readers can't connect the explanation to the expression it describes. The comments should name the members the code actually uses, and behaviour must stay exactly as it is.

The code in these matchers is already clear. IsTeamStatusMatch tests player.HasContract before comparing player.Contract.TeamStatus with StatusEntry.Key. IsClubNationMatch compares club.Nation with StateSlot100.Owner first, then compares the two nations' Id values. MatchesScoutAttributeA and its six siblings read player.TechnicalAttributes. The comments above them describe the same logic but under names that don't appear in these expressions. That makes the comments harder to trust than the code. The fix is to reword each comment so it names HasContract, club.Nation, Id and player.TechnicalAttributes.

I'm keeping every claim the comments already make, because the code supports them. Players without a contract get a resource-read value, and nations are compared by Id rather than by reference. Renaming anything in the code would be a larger change and would touch the shared GameObjects types, so I'm leaving the code alone. The same stale wording shows up in the staff handlers, the attribute-rule matchers, the XML export and the strength and role checks. Those comments get the same rewording, and other handlers probably need a look too. Since no logic changes, the only thing to confirm is that the build is unaffected.